When an immigration file (expediente) has no quality-change request attached, the evaluation step crashes with a null reference. This happens when it reads the requested quality, for procedure types other than 56 and 57. The evaluation should proceed for these files, using the person's current quality.

Inside the block guarded by the procedure-type checks (nIdTipoTramite not 57 and not 56), the code reads objCambiocalidm.IdCalSolicitada unconditionally to get idCalidadSolicitada. It then goes on to the Mercosur-agreement evaluation and fetches the reviewer through ExpedienteListarRevisorLeer. Some procedures probably never load a quality-change record, so objCambiocalidm is null there and the dereference throws. I still need to confirm that against how objCambiocalidm is populated.

The least invasive fix is a null check at the point of use. When there is no change request, I fall back to obj_person.IdCalidad, the quality the person already holds, which is the sensible "requested" value for the later comparison. Tightening the surrounding condition to skip the block would also lose the Mercosur evaluation and the reviewer lookup for these files, so I avoid that. I should check that obj_person itself is non-null on this path. A test should cover a file with no change request, expecting no exception and idCalidadSolicitada equal to the person's IdCalidad, and a file with a request, expecting IdCalSolicitada as before.